The special-offer groups view model and the SpecialOfferGroup model do not use the same vocabulary for item type, unit, price and record state. The view model builds its lists and validation checks from ValvovoMau values and checks stored rows against modelState.Insert. The model sets its type and defaults from CommonData enums and marks new rows with RecordState.NewRecord. Nothing ties these together, so validation, duplicate checks and delete handling can misread rows if the numbers drift. Both sides should use one set of enums, and the view model should stop depending on the shared client DAL data context.

Right now the view model fills PriceTypesList, UnitTypesList and ItemTypesList from ValvovoMau members. Its validation helpers compare gl.ItemType against (int)ValvovoMau.Group, Mat and Compound. Those helpers are CheckEmptyMatGuid, CheckEmptySubMatGuid, CheckEmptyGroupGuid, the duplicate checks and the group and material relation checks. SpecialOfferGroup is the model those rows come from, and it assigns its own itemType. Its GroupGUID, MatGUID and SubMaterialGuid setters and the ItemType setter all use CommonData.MaterialTypeEnum.Group, MaterialGroup and SubMaterial. So the number the model writes and the number the view model tests come from two unrelated enums. They only agree by coincidence. The same split exists for record state. The model constructor sets RecordState.NewRecord, but the delete paths for groups and conditions compare against modelState.Insert.

The cause is that the view model and the model pull these values from different enums. It imports Valvovo.ClientDataServices.valvovoDALDataContext.EntityCode and the project's Repo namespace, probably just to get at modelState and related types. The model, for its part, reaches into CommonData. I want one owner for these values: the project's own Enum namespace. I'll use ItemType with Group, Material and Compound, MaterialUnit with AnyUnit, Unit1, Unit2, Unit3 and DefaultUnit, and MaterialPrice with Whole, Half, Vendor, Export, Retail, EndUser and AnyPrice. RecordState covers the stored-or-new question. Each side then refers to the same definition.

I could keep ValvovoMau and point the model at it. That would still leave one catch-all enum mixing prices, units and item kinds, and the types would say nothing about which family a value belongs to. Splitting by meaning makes a mistake like comparing an item type against a unit value stand out when reading the code. Using RecordState.NewRecord in the delete paths matches exactly what the constructor sets. A row that was never stored is then recognized by the same value it was created with. Once nothing uses the EntityCode and Repo imports, both go.

There are a few edge cases to keep in view. The "AnyPrice" entry in PriceTypesList is still a literal Id of 252, and I leave it as it is. The model's default PriceType becomes MaterialPrice.AnyPrice, so whether that default lines up with the 252 entry depends on the enum's value, which still needs a look. The default UnitType becomes MaterialUnit.Unit1. The ItemType setter keeps its behaviour: Group keeps only GroupGUID, Material keeps only MatGUID, Compound keeps only SubMaterialGuid, and any other value clears nothing. MatGUID must still not overwrite a Compound type. SubMaterialGuid still sets Compound only for a non-empty Guid. Validation that treats anything outside the three kinds as invalid keeps working, because that check is a plain exclusion of the three values.

Other code has to change with this. SpecialOfferGroup's setters and constructor must move to the new enums, and I'll fix its doc comment to name Material and Compound. Other view models that use SpecialOfferState need to follow the renamed member, Stop, so the state list and GetState still build. The numeric values in the new enums probably need to match what is already stored for item, unit and price types. I'll check that before relying on them.

Tests should pin down the model behaviour the view model depends on. Setting ItemType to each kind clears exactly the other references. Setting GroupGUID or MatGUID picks Group or Material. A Compound row keeps its type when MatGUID is set or when SubMaterialGuid is set to Guid.Empty. A fresh row starts with Unit1, AnyPrice and RecordState.NewRecord.